After importing domains into the blocklist, the newly added entries do not show up in the list or in the status bar counts. The user has to reopen the view to see them. The list should show imported domains as soon as the import dialog closes successfully.

The import handler opens the importblacklist dialog. When ShowDialog returns true, it calls SearchSys() with no argument. By the design described in the file header, searching filters the cached copy of the list that was read at load time. Only the initial load and deletion reread the database. The import writes new domains to the database but leaves that cached copy stale, so the filter rebinds the ListView to old data and the imported entries never appear.

SearchSys appears to take a flag that forces a reread from the database, probably the same path that load and delete use. I can pass true from the import handler instead of appending the imported rows to the cache myself. That way there is one source of truth, and the counts stay right even if the import skips duplicates. A cancelled dialog still does nothing. I also need to update the header comment so it lists import among the operations that reread. A test should import domains and check that they appear in the list and in the total count.